Some local variable names in UIManager make the code harder to read than it should be. In ApplySafeArea, the normalized maximum corner is named as if it were the minimum. In CloseWindow, the window being closed is called "light". These names should be renamed to say what the values are, and UI behaviour should stay exactly the same.

In ApplySafeArea I take the safe-area rect and build two vectors. PosV holds r.position and AnchordMinV holds r.position + r.size. Both are divided by Screen.width and Screen.height. PosV becomes m_RootWindow.anchorMin and AnchordMinV becomes m_RootWindow.anchorMax. So the variable whose name says "min" actually feeds anchorMax, which invites a future swap by mistake. I'll name them anchorMin and anchorMax to match the RectTransform properties they are assigned to. That is clearer than inventing another pair of position/extent names. The arithmetic and the log call stay the same. In CloseWindow<T>, the result of GetOpenWindow<T>(name) is called light, even though it is a UIWindowBase-derived window. Renaming it to window makes the null check and the SendMessage("Close") call read correctly.

Both are purely local renames, so no callers need to change. The same kind of cleanup is going into other files, such as the analytics flag in UIGDPR and the ocean-current multiplier in Player. Nothing else needs updating here. A test, if one is worth writing, should pin down two things. First, that after ApplySafeArea the root window's anchorMin equals the normalized position and its anchorMax equals the normalized position plus size. Second, that CloseWindow still reaches the window's Close method, including an override, and does nothing when no window of that name is open.